The person update handler still raises rules under the old event name, OnPersonUpdate, but the person event types have been renamed. Rules configured for a person update must keep firing after that rename, and the handler has to compile against the new names.

After a successful commit, the handler builds a RulesInvoker with Shared.EventType.OnPersonUpdate and a stub Person that carries only request.Id. It then reloads the person, runs PersonRepositoryService.EditPersonOrganizationalStructures and commits again. The person events are being renamed to past-tense names, and the sibling handlers already use AddedNewPerson, AssignedOrganizationalStructureToPerson and AssignedLocationStructureToPerson. For the update case the matching member is UpdatedPerson, so I switch to that. The stub Person, the reload and the second commit stay exactly as they are.

I also fully qualify the service types as Pelbefen.BusinessLogic.Services. The OrganizationPerson handlers are being changed to BusinessLogic.Services.*, away from the relative Services.* form, probably because that form can now resolve to the wrong namespace. Elsewhere, any rule configuration or mapping keyed on the old name probably needs a look. A test should check that updating a person invokes rules with UpdatedPerson only when the commit changed something.